The test program's Main uses non-English variable names, rodjana_trkala and poluprec_trkala, for the wheel's tooth count and radius. The rest of the code and its comments are in English, so these are hard to read. They should have clear English names, and behaviour must not change.

Main builds two Wheel objects from an int count, currently 12, and a double radius, currently 100.0. It rotates W2 by 180 + 180 / count and then moves it by twice the radius. The comments already explain this in English, but the variable names rodjana_trkala and poluprec_trkala are not English. A reader has to work out from the Wheel constructor and the comments that they mean teeth and radius. I'm renaming them to teeth and radius and leaving everything else alone. I'm not pulling them into constants or fields, because the goal is readability, not restructuring.

The rename has to cover every use: both Wheel constructions, the Rotate argument and the Move argument. The behaviour has to stay identical, including the integer division 180 / teeth that the comment depends on, since teeth stays an int. one_step is untouched. A quick check is that the program still prints or draws the same wheels, with W2 rotated 195 degrees and centred at (200, 0).